When a car drives over an oil patch, its wheels lose sideways grip and should get it back about two seconds later. That only works if one car slips at a time. If the same car hits oil again while still slipping, or the player and an AI car slip at overlapping times, at least one car never recovers its grip and stays sliding for the rest of the run. Grip must always return to each car's own normal value, however many cars slip and however often, whether they hit one oil patch or several.

Right now `SlipAI` and the player coroutine write into three instance fields: `wheelColliders`, `defaultSlips` and `wheelFrictionCurves`. Each one saves the current sideways stiffness of every wheel, sets it to `targetSlip`, waits two seconds, and then loops over the fields again to put the saved values back. The coroutine only keeps references to the fields, not its own copies, so anything that runs during those two seconds can replace what it will restore.

That is where both failures come from. If the same car slips again before the first two seconds are up, the second call reads stiffness that is already `targetSlip` and saves it as the default. When its timer ends, it "restores" the slippery value, and the car never gets its grip back. If a second car slips on the same patch while the first is still slipping, the fields now hold the second car's colliders and curves. The first coroutine then wakes up and restores the second car early, before the second coroutine restores it again. The first car is never touched and stays slippery, and if the two cars have different wheel counts, the loop bounds and array sizes no longer match what it started with.

I'll make the collider array and the friction curve array locals in each coroutine. That way each slip restores exactly the wheels it changed. The saved default needs more care than a local. A second slip on the same car would still read the reduced value. So I'll key the default by `WheelCollider` and record it only the first time that wheel is seen, never overwriting it. I'll make that dictionary static rather than per instance, because different oil patches are different `Oil` components. A car that crosses two patches would otherwise have its "default" taken from the already-slipping state on the second patch. The other option is to count active slips per car and restore only when the count reaches zero. That adds bookkeeping and still needs the true default stored somewhere, so a first-seen map is simpler.

Some edge cases need thought. The map keeps entries for colliders that have been destroyed. That is probably harmless for a session but still worth a look if cars are spawned often. If other code ever changes a wheel's sideways stiffness on purpose after its first slip, such as an upgrade, the stale stored default would overwrite it on the next restore. I should check whether anything else in the project writes `sidewaysFriction.stiffness`. The public `wheelColliders` field stays declared, but these coroutines no longer fill it. I need to check whether the inspector or another script relies on it being set.

A test should trigger oil on the player, wait about a second, trigger it on the player again and on an AI car. Then, after a bit more than two seconds, it should assert that both cars' wheel colliders are back at their starting sideways stiffness. In the FreeDrive level, that starting value is probably 1. That covers the same-car-twice case and the two-cars case in one run.